In a local game with two players on one team, that team never throws first with its first player. After the opening throw, the second team starts with its second player, so the first player on that team is skipped at the start. The rotation should be that each team starts with its first player, and a team moves on to its next player only after it has thrown. The lobby tests also cannot press any gamepad, so they only cover CPU against CPU. They should cover real pads joining, choosing teams and throwing.

Today `NextTurn` swaps `currentTeam` and `otherTeam` first, and only then calls `SetNextPlayer` on `beerPongTeams[currentTeam]`. That advances the team that is about to throw, not the team that just threw. With Player 1 alone on team one and Players 2 and 3 on team two, team two's first turn goes to Player 3, and Player 2 waits a full round. The fix is to call `SetNextPlayer` on the current team before the swap, so the thrower's team rotates after its own turn and the other team throws with whoever is next in its own order. I will also update the summary comment on `NextTurn`, which still says the other team's next player throws.

I could have given each team's rotation a pre-decrement at setup, so that the early advance lands on the first player. That hides the ordering bug instead of fixing it, and it would break again for single-player teams and for the CPU. Moving one call keeps the sequence readable: throw, advance your own team, hand over.

The existing lobby test cannot catch this. No pad is connected, so every seat reads NOT CONNECTED and the match it starts is CPU against CPU, where rotation is invisible. To test pads I need virtual game controllers that MonoGame really sees. Since MonoGame only finds pads while the platform's SDL event loop runs, the harness must run that loop every frame before `Screens.Update`. `Restart` must also clear the input state's record of connected pads, or a pad from one test would look already seen in the next. Pads get `PlayerIndex` One, Two, Three in attach order. SDL detaches pads by device index, and later indices shift down, so the pads must be unplugged in reverse order. Nested usings do that.

The rewritten lobby test opens the lobby from pad 1 and asserts that pad 1 is the controlling player. Then pad 1 picks team one, and pads 2 and 3 join and pick team two. I check the seat teams as 1, 2, 2, 0 and check that the fourth seat is not connected. When pad 1 starts the game, the team strings should read "Player 1" and "Player 2,3". A small helper plays one turn. It looks up the current thrower's `playerNbr`, presses A on the matching pad, waits 29 frames and presses A again for a short throw. Then it waits for `BeerPongScreen` and reads `throwerName`, and pad 1 continues. Over four turns the throwers must be Player 1, Player 2, Player 1, Player 3. That pins down both the fix and the wrap-around of a one-player team.

The second test keeps the CPU path covered. A single pad moves right to team two and starts. Team one is then "CPU" and team two is "Player 1". The CPU must throw first without any input, so I wait for either the result screen or the game-over screen. Team one should have one throw, and the thrower's name should be "CPU".

One edge case is that local play needs trial mode off, so the shared lobby helper turns it off before it navigates. Another is that the throw helper indexes pads by `PlayerIndex`. That only holds because the pads are attached in seat order, so the tests create them in that order.